The fire-mode button's update code computes the gauge progress once before branching, then overwrites it in both branches, and it casts both operands of every division to float. This noise obscures what the gauge shows. It should read plainly while the displayed progress stays exactly the same.

Today `prog` is first set to `FireModeScore` over `CurrentFireModeDef.fireModeUnlockScore`. Then `isOnFire` picks between `MachineGunBallCount` over `coreDef.machineGunBallCount` and that same score ratio again. The first assignment is dead, since every path overwrites it. I want to declare `prog` without a value and assign it only inside the branches. The comment about dividing by `fireModeUnlockScore` belongs with the else branch, where that division actually happens. The same pass of cleanup is going on in other files, such as skin slots, ambiance and the core controller.

Casting the left operand to float is enough. The int divisor is promoted, so removing the second cast does not change the result. I am keeping the leading cast, because dropping it would turn the division into integer division and the gauge would snap to 0 or 1. A test should check that the value passed to the animator and gauge is unchanged in both states, for example a partial ball count while on fire and a partial score while not on fire.